The preview-session helpers are cluttered with conversions that add nothing. Integer results are cast back to `Int32`, integer thumbnail resolutions are cast to `float` before being passed on, and the JPEG saver object is cast to its interface just to call `save` and `SaveTo`. This noise makes the thumbnail and export code harder to read and review. I want these redundant casts gone, with the computed pixel sizes, gray conversion and saved files exactly as they are now.

In the pixel-size calculation, `dwPixelsInXL` and `dwPixelsInYL` are built from `dwDotX / iRes` and `dwStripHeight / iRes * i + k / iRes`, then wrapped in `(Int32)`. `iRes` is assigned from an `(Int32)` expression, and the operands are probably all `Int32`. If so, the division is already integer division with an `Int32` result, so the cast changes nothing. Before I drop it, I need to confirm `dwDotX`, `dwStripHeight` and `k` are not `long` or floating-point. Otherwise removing the cast either fails to compile or, with a float, silently changes truncation. The same goes for `Mono2Gray`. Passing `nThumbRes` without `(float)` is only equivalent if those parameters are `float` and the argument is an integer type, so the implicit widening applies. I also need to check there is no other overload that taking the integer would now bind to.

For `JpegSave`, calling `save` and `SaveTo` directly instead of through `((IJpegSave)JpegSave)` only works if the class exposes those members publicly rather than as explicit interface implementations. I will check that the class's public methods are the same implementation the interface dispatches to. A test should compare the computed `dwPixelsInXL`/`dwPixelsInYL` for a few resolutions, including a rounding case. It should also check that the grayscale output and the saved JPEG and TIFF bytes match what the current code produces.